In PlayerController, several CancelInvoke calls pass method names that do not match any real method, so they cancel nothing. A pending teleport-end or power-up invoke can then fire after the state has already been reset. This can corrupt the player's state or physics. The cancellations need to actually take effect.

Unity's CancelInvoke matches by exact method name string, and a mismatch fails silently. In the state-reset branch for PlayerStates.Teleported, the code cancels "TeleporEnded", which is missing a letter. It then calls TeleportEnded directly, so any scheduled TeleportEnded invoke is still pending and can run a second time later. In the power-up reset, which runs when userPowerUpState is Ready or Starting, the code cancels "PowerUp" and "PowerUpEnds". The invoked methods are probably ActionPowerUp and ActionPowerUpEnds, so those invokes survive RestorePhysicsNormalValues and can reapply power-up physics afterward.

I'm only correcting the strings. Switching to nameof or reworking these into coroutines would be a larger change. I still need to check every Invoke site in the file so the names match exactly, and grep for other CancelInvoke strings with the same problem. A test should reset during a teleport or a starting power-up, wait past the delay, and confirm nothing fires afterward.